The badge-printing class reports failures as bare negative numbers such as -20104, -20105, -10107, -20108, -20109, -20110 and -20111, scattered through project and badge selection, spool handling and the smartcard write path. Nobody reading the code can tell what a code means without looking it up, and the same number is repeated in several places, so the codes can drift from the shared error definitions. I want every one of these results expressed through the project's named error codes, with the numeric values callers receive kept exactly as they are today.

Right now the class returns raw literals on every failure path. Selecting an unknown project gives -20104 and an unknown badge gives -20105. The three spool-related methods and the spool close path give -10107 when no spool file is open. The smartcard write path uses -20110 when the reader connection or the size check fails, -20111 when the identity comparer finds that the card and the new data differ, -20109 when there is no data to write, and -20108 when the printer name is wrong. The second update method also starts from -20110 and reports -20109 through `OnUpdateResult` when its input list is empty.

The problem is not only one of meaning and upkeep. Those literals are also compared against each other. The guard before the identity check tests `function_retVal != -20110`. The guard before the write switch excludes -20110, -20111 and -20109. If anyone changes one of these numbers in one place and not the others, the control flow breaks without any error from the compiler. A named value used in both the assignment and the comparison removes that risk.

The project already has a shared error-code class, `CErrorCodes`, and its named values are probably what callers elsewhere check against. I want to reuse those names and not add private constants or an enum in this class. A local enum would need casts at every return and would give two places that define the same numbers. The mapping I intend is: -20104 to `ITProjectNotFound`, -20105 to `ITBadgeNotFound`, -10107 to `ITSpoolFileNotOpened`, -20108 to `ITInvalidPrinterName`, -20109 to `ITNoData`, -20110 to `ITDeviceNotReady`, and -20111 to `ITCardIdentityCheckFailed`. Before I rely on this I still need to open `CErrorCodes` and confirm that each member exists, that its value is exactly the literal it replaces, and that its type assigns cleanly to `retVal` and `function_retVal`. `function_retVal` is cast with `( int )` when it goes into `UpdateResultEventArgs`, so its declared type is probably not plain int.

Some names are broader than the situation they cover. `ITDeviceNotReady` is used both for a failed reader connection and for a card that fails `CheckMaxSize` with something other than `CARD_NOT_INITIALIZED`. The old code already collapsed both cases into -20110, so nothing changes, but the name should not mislead the next reader into splitting them. The `CARD_NOT_INITIALIZED` exception in the size check and the skip of the identity check for blank cards stay as they are, because only the values change, not the conditions.

Some comments still quote the raw numbers. One says a failure inside the switch "is replaced by -20110", and another says an empty list gives -20109. Since the values do not change, those comments stay correct, so I will leave them in place. Anyone searching for the number can still find the spot. Success stays 0 everywhere, and I will not touch how a 0 before the write means the checks passed, not that the card was written.

Tests should fix the externally visible numbers rather than the names. Selecting a missing project must still return -20104 and a missing badge -20105. The spool calls without an open file must return -10107. An empty or null data list must return -20109 from the write method and raise `OnUpdateResult` with -20109 from the other method. An identity mismatch must still return -20111 and block the write.